Several gameplay scripts (the power-up trigger on the player car, the floating 3D text, the wheel spinner) are cluttered with noise: every inherited member is prefixed with `base.`, `Instantiate` and `Destroy` are fully qualified through `UnityEngine.Object`, coroutines end with a pointless `yield break`, and there is an unused `using System;`. This makes the logic hard to read and review. Tidy these scripts into ordinary, idiomatic Unity C# without changing how the game behaves. Pickups, timers, turbo, shield, magnet, coins and sounds must all work exactly as they do now.

The power-up trigger script works, but it reads badly. `Start` reaches the audio source and the `GUIManagerScript` through `base.GetComponent` and `base.transform`. `OnTriggerEnter` spawns particles with `UnityEngine.Object.Instantiate`, parents them with `base.transform`, and removes the pickup with `UnityEngine.Object.Destroy`. It restarts the magnet, turbo and shield timers through `base.StopCoroutine` and `base.StartCoroutine`. The `engineSound`, `MagnetRoutine`, `TurboRoutine` and `ShieldRoutine` iterators each finish with a `yield break` that does nothing, because falling off the end of an iterator already ends it. The text3DScript and wheelScript use the same `base.transform` style.

None of this changes behaviour. It is only noise. The class derives from MonoBehaviour, so `transform`, `GetComponent`, `StartCoroutine` and `StopCoroutine` resolve to the same inherited members without `base.`. `Instantiate` and `Destroy` are inherited statics from `UnityEngine.Object`, so the bare names bind to the same methods. `using System;` can go once I confirm the file uses no System types such as `Math` or `String`. A quick search is enough to confirm that. `System.Collections` has to stay because the coroutines return `IEnumerator`.

The simplest fix is to strip the prefixes and qualifications in place. I could also cache `GetComponent<PlayerControll>()`, replace the string-based `StartCoroutine("MagnetRoutine", 5)` calls with typed coroutine handles, or swap the old `.active` on `magnetFx`, `sheildFx` and `turboFx` for `SetActive`. I am keeping those out. The comment in `OnTriggerEnter` says the string form is needed so that `StopCoroutine` by name works. Moving to handles means touching the restart logic, and that is a behaviour change that belongs in a separate, reviewed change. The `StopCoroutine` call each routine makes on its own name after its wait also stays, so the routines run exactly as before. The `.rigidbody` accessor in wheelScript stays too.

Before dropping `base.`, I check that nothing in the class declares its own `transform`, `gameObject` or coroutine methods. If one did, the bare name would bind to that instead. The class has its own `audio` field, but it is always used as `this.audio`, so it is unaffected. In text3DScript, `Destroy(gameObject)` with no qualification still destroys the text object after its timer. In `Update`, `distanceCovered` still comes from the z position truncated to an int. The turbo speeds of 170 and 125, the 2-second engine delay, and the 5- and 10-second waits are left alone.

The same cleanup applies to text3DScript, which drops `using System;` and its qualifiers, and to wheelScript, which drops `base.` on the parent rigidbody access. Applying it in all three keeps the style consistent. It is also worth checking whether other scripts in the project still use this style and could be tidied the same way later. I would not widen this change to cover them now.

A test should show that nothing moved. The project must compile with no new warnings, in particular no ambiguity between `Object` types once `using System;` is gone. In play mode, these should hold:

- Picking up a magnet or shield enables its effect for five seconds, and a second pickup restarts the window.
- Turbo pickups still count toward the turbo, which sets speed to 170 and returns it to 125 after ten seconds.
- Coins and big coins increment their counters and play their sounds.
- The engine sound starts after two seconds.
- The floating distance text rises and destroys itself.
- The wheels spin with the car's velocity.